In the water treatment plant power source, the colour-lerp step stores its blended colour in a local called endColor. That name reads like the transition's end material colour, not the interpolated value. Rename it so the code says what it holds. Behaviour must stay the same.

The method reads the colour for propertyName from materialTransition.startMaterial and from endMaterial. It lerps between them by t and writes the result onto the clone from GetStartMaterialClone(). The comment notes that the base colours always come from the fixed start and end materials, never from the clone, so steps do not compound. The local holding the lerp result is called endColor. Right next to a call on endMaterial.GetColor, that suggests it is the end colour itself, which weakens exactly the point the comment makes. I'll call it lerpedColor, which says it is the interpolated value for this t.

This is a pure rename inside one method. The calls, their order and the value passed to SetColor stay the same, so nothing outside needs updating. It goes with similar naming clean-ups elsewhere, such as SpriteRendere becoming BackgroundSprite in MainMenu and ParticleRenderers becoming ParticleSystems in UserTapPing. A test, if any, would only confirm the clone's colour still equals Color.Lerp(start, end, t).